When I edit an existing channel and change its input folder, the channel keeps watching the old folder. The new path is saved in the channel's settings, but files dropped into the new input folder are not picked up until the application is restarted. Editing a channel's input folder should take effect right away, so the channel watches the folder it is now configured with.

In the main form, the case 1 branch that runs after the channel dialog rebuilds the table, but the FileSystemWatcher held in m_Watcher for that channel keeps its original Path. On top of that, ChannelCollection.Add maps DialogResult.No to 1 but only copies the dialog's m_LastIndex on Abort. So after an edit, the main form has no reliable index for the channel that changed. The fix needs both parts. In Add, the No case copies channel.m_LastIndex. Then case 1 sets the watcher at m_LastIndex to that channel's In path before the table is rebuilt. Updating Path in place is lighter than disposing and re-creating the watcher, and it keeps the m_Watcher list the same length. I am assuming case 1 is the edit outcome, and that the watcher list index lines up with the channel index. Both are worth confirming.

The existing UI test already creates a channel and checks that m_Watcher has a single entry. I'll extend it. It reopens the channel dialog from the menu, selects index 1 in comboBoxName, which is probably the existing channel, enters a second input folder, and accepts. Then it asserts that watcher 0's Path equals that new folder before starting all channels.